The drying step's update logic uses vague local names, `temp` for the capped per-frame progress and `state` for the computed progress-bar frame. The sibling minigame scripts have the same issue with other names. The names should say what the values are, and match across the step scripts, so the shared progress pattern reads the same everywhere. Behaviour must not change.

In dryingScript, each update takes the towel's result, caps it at 3 with Mathf.Min, casts it to int and adds it to dryTime. It then computes 40*dryTime/dryTimeMax. If that exceeds 39, the step completes. Otherwise, thresholds above 7, 14, 21, 28 and 35 hide drip1 through drip5, and the value goes to progressBar.SetFrame. The names `temp` and `state` hide that the first is the increment and the second is a bar frame index rather than some game state. The brush, tickle, shower, wash, buff and cleaning scripts use aa, v2 and percentage for the same roles. "percentage" is actively misleading, because the scale is 0 to 40, not 100.

I'm renaming to `toAdd` and `frame`, which the tickle, wash and shower scripts already use for the increment. I'm also folding the split declaration of `state` into one initialised line. I'm not extracting a shared helper. The scripts differ in their thresholds: drying checks frame>39, while tickle, wash, shower and brush check frame>=40, and buff uses >=39. Their side effects differ too, so a rename keeps the risk at zero. Every comparison and constant stays exactly as it is. No new test is needed beyond confirming that each script compiles and the bar and drip frames behave as before.